The data access layer has no way to fetch the complete list of employees. Callers need every record in the employee master (社員マスター), with its ID and name, ordered by employee ID. One likely use is filling a selection list. Filtered lookups alone do not cover this.

This class already has select methods that build SQL by string concatenation, wrap it in an NpgsqlCommand on the shared _con connection, fill a DataTable through an NpgsqlDataAdapter and return its DataRowCollection. An example is Select区分マスターFor区分idAnd区分コード, which filters by parameters. Nothing returns the whole employee master, so a screen that needs all employees has no method to call.

I'll add Select社員マスター in the same shape, with no parameters. It selects only 社員id and 氏名 from 社員マスター, ordered by 社員id, which is what a list or lookup display probably needs. I'm not reusing a filtered method with a wildcard, because a plain full select is simpler and matches the file's style. An empty table just gives an empty row collection. A test should check that all rows come back in ascending 社員id order and that only those two columns are present. The caller that uses this still needs to be wired up elsewhere.